When there is an empty unlocked mission slot ahead of a filled one, saving and then loading gives missions the wrong "viewed" state. Missions are packed toward the front on load, but their viewed flags are not. Each mission's viewed flag should come back with that mission after a reload.

Right now `MissionManager.save` writes missions under `mission_count`, which only goes up when a slot holds a mission, so missions land at consecutive indices. It writes `Viewed` under the slot index `i`. Load refills slots from the front. So if an empty slot comes before a mission, that mission reloads into a lower slot than the one its viewed flag was saved under, and it picks up whatever flag sat there. The fix is to key `Viewed` by `mission_count - 1` when the slot has a mission, and keep `i` for empty slots. I could instead save missions under their slot indices, but the packed layout and `MISSION_COUNT_SAVE_KEY` probably depend on how load works, so I'm leaving that alone.

Edge case: an empty slot's key `i` can equal a later mission's packed index. The later write wins, and that is the mission's flag, which is what I want. A mission's index is never larger than its own slot, so an empty slot further on can't overwrite it. Packed indices can also land on keys that an earlier, different mission used before. That is why `Mission.save` also has to write an empty generator id explicitly. A test should save with a gap, reload, and check that the viewed flag follows the mission.